Saving corrections to a procedure (lab) bill's lines in the inpatient bill edit dialog does not record which bill each line belongs to. Each saved line should carry its own bill number, so that corrections end up on the correct bill.

The save loop walks the items of rptLabBillBottom. For each item it builds a BillEditDto and fills MH_CODE from the session, plus the net amount, discount percent and discount amount from hidden inputs in the row. BMC_SLNO is never set, so each DTO reaches the save path with no bill serial. The lines then probably cannot be matched to their bill, or are matched wrongly. The bottom repeater is bound per bill, either from LabDtSlno when the dialog opens or from hdBmcSlNo when another bill is picked.

I'll take BMC_SLNO from a hidden hidBmcSlNo in each row, using the same DirectCast/FindControl pattern as the other fields. I prefer this to taking hdBmcSlNo.Value, because on first open the lines come from LabDtSlno, not from hdBmcSlNo. The markup still needs a look to confirm each row template renders hidBmcSlNo bound to bmc_slno. A test should open a bill, save its lines, and check they update that bill's rows and no other bill's.